Tar archives made from a folder only get clean relative entry names on Windows. On Linux or macOS the parent path is not stripped as intended, because the code assumes a backslash separator. Archiving a directory should produce names starting with the folder's own name, such as site/a.txt, on every platform.

Right now the base prefix to strip is built by joining oDirInfo.Parent.FullName with a hard-coded backslash. That prefix is then passed to recurseDirectory, which presumably removes it from each file's full path to get the archived name. On Unix-like systems full paths use forward slashes. The "parent\" prefix probably never matches, so entry names likely keep the absolute path or get trimmed wrongly. The fix is to use Path.DirectorySeparatorChar, which covers both platforms. A hard-coded forward slash would just move the breakage to Windows, and I would rather not build the prefix from string arithmetic on one separator. I'll update the comment so it no longer promises a backslash.

Edge cases need a look. A folder whose parent is a root like "/" or "C:\" has a parent FullName that already ends in a separator, so the prefix may come out doubled. I should also check whether recurseDirectory converts separators to "/" when it writes entry names. A test should archive a temp folder and assert that the entry names begin with the folder name and use forward slashes.